Ribbon buttons and their sibling elements don't agree on the values they use for icon monochrome mode, text-image relation and supported group sizing. Each element names its own value, such as Overlay, All, WhenMouseThrough or Always, and these don't match the values the shared enums define. Icons in the Quick Access Toolbar and in normal groups therefore behave inconsistently, and the SmallToCG collapse logic checks against the wrong baseline. Every ribbon element should use the same, real values, so that icon coloring and collapsing behave uniformly.

In this button, the layout code checks for an image-with-text layout with `TextImageRelation != TextImageRelation.Overlay`. The SmallToCG icon-only decision compares `SupportedGroupSizing` against `SupportedGroupSizing.All`. The icon setup assigns `ShowAsMonochrome.WhenMouseThrough` when the button is hosted in the QAT and `ShowAsMonochrome.Always` otherwise. Many sibling elements use yet another set of names for the same two icon cases (Yes/No, On/Off, True/Palette, IfStateless/IfStateful and so on). That inconsistency is the real problem: the shared enums probably define only one vocabulary, so these elements drift.

I'm settling on one set across the board. QAT-hosted icons get `OnDarkTheme`, icons in normal groups get `OnMatchedControlColor`, the "no special relation" case becomes `TextImageRelation.Automatic`, and the default sizing baseline becomes `SupportedGroupSizing.Any`. I'm not adding per-element values, because that only recreates the drift. Here, the icon-only path still requires all three conditions: SmallToCG is set, an image exists, and sizing is `Any`. Any other combination keeps the text visible. The label still moves into the tooltip only when no tooltip exists.

Sibling elements need the same substitution. The gallery-style check that compares `SupportedGroupSizing != 0` still needs a look to confirm that 0 really means `Any`. Tests should pin down three things. QAT-hosted versus group-hosted icons get the two expected monochrome modes. A button with a small image, SmallToCG and `Any` sizing shows only its icon, with the label moved into an empty tooltip. A button with non-`Any` sizing keeps its text.